The key programming tool has several gaps. Every erase or program selection repeats the module access step, because nothing remembers that access was already obtained in this run. Users who are not dealers are never asked for their NASTF key token. Asking for more than two keys crashes the instruction flow. Confirming a key instruction does not actually program that key. Choosing Exit from the menu leaves the flow hanging. The wanted result is a run that asks for the token once, unlocks the modules once, programs each key as it is confirmed, and exits cleanly.

Right now `_securityAccessGranted` is only declared here, and its own comment says nothing sets it to true. So the access step is queued on every erase or program selection. The instruction builder switches on `_keysRequired` with cases for 1 and 2 and an empty default. Any other value leaves `flowObjects` empty, and `flowObjects.Last()` throws. Only the last instruction gets a task, `EraseKeysProgrammedFinished`, so nothing on this path programs a key as the user confirms each prompt. The Exit case calls `ApplicationExit()` and then nothing else, so the flow is never told to move on.

I want one place that performs the access step and owns the flag. A protected `GrantAccess` takes an unlock delegate and the modules. The delegate returns a bool per module, which lets the subclass decide how each module is opened while the sequencing, error handling and flag setting stay shared. Before touching modules it makes sure the key token is in hand. It then walks the modules in order. The first refusal logs the module name and ends the tool through `ApplicationErrorAndExit` with the translated `SecurityAccessDenied` text. Any other exception, except a cancellation, ends the tool with its message and stack trace. The flag is set only after every module has agreed, so a partial unlock does not let later selections skip the step.

The token lives in a protected `KeyToken` field and is requested once per run. Dealers (`UserType.DEALER`, hence the new enumerations import) skip it, and so does anyone who already has a token. Otherwise I push the NASTF login view, built with the VIN from `VirtualNetworkLocator`, and await a `TaskCompletionSource` that its two commands complete. A completed login leaves a progress page above the login page, so that path pops two pages, while a cancel pops one. On cancel I log it, call `ApplicationExit`, pop to root on the main thread, and return false so `GrantAccess` stops. The VCM services import no longer seems needed in this file. A `Lanromex.DiagNow.Maui.Exceptions` using also goes away in another file of the same namespace, which I should confirm compiles cleanly.

For the keys, the default branch builds the same two instructions as case 2. It then adds another copy of the second key's text for each key from 3 up to `_keysRequired`. Every instruction now awaits `_utils.ProgramKey()` and then calls `DisplayFlow()` to advance. The last one instead awaits `ProgramKey` and then the recount in `EraseKeysProgrammedFinished`, so the count check still comes after every required key. One thing to look at: a `_keysRequired` below 1 would also land in the default branch and get two instructions. I should check whether a count like that can reach this method at all.

For Exit, after `ApplicationExit()` I call `DisplayFlow()`. With no step queued, the flow ends at the toolbox instead of stalling on the menu.

Tests should pin down several things. Three or more required keys yield that many instructions without throwing, and each confirmation programs one key. Only the last instruction runs the recount. A dealer is never shown the login. A non-dealer sees it once per run, and cancelling returns to root with the flag still false. A module returning false produces the access-denied exit and leaves the flag unset. After a successful unlock, a second erase or program selection does not queue the access step again. Exit reaches the toolbox.